When the server sends a disconnect-client message, the game resets the player cache, tears down the main screen's windows and disconnects, then shows the login page. The login page should come back reliably after being kicked, not depend on an old login window surviving the teardown.

Right now the OnB2C_DisconnectClientReceived handler shows the result note, calls GData.ReIniPlayerDataCache, destroys everything under MainScreen with GeneralWnd<MainScreen>.DestroyWnd, disconnects through NetWorkTask, and then calls ObjShow(true) on GeneralWnd<LoginWnd>.g_Self. The comment even warns that LoginWnd.g_Self must still exist after MainScreen's windows are destroyed. That is a fragile assumption. If the login window was a child that got destroyed, g_Self is stale and the player is left without a login page.

I'd rather close the main screen with MainScreen.CloseWnd than destroy it, since GeneralWnd<MainScreen>.g_Self.transform is needed afterwards as the parent. I then create a fresh LoginWnd from "ResGUI/Unit/LoginPage" under that transform before showing it. I still need to check that CloseWnd leaves g_Self valid and does not also try to show a login window, and that Create replaces any existing LoginWnd instance instead of duplicating it. The cache reset and the disconnect still run before the login page appears. A test should force a disconnect result while in game and check that exactly one login page is visible, with an empty player cache and the connection closed.